On the Assets page, each asset type's grid drops its first attribute column. For a type whose attributes are Note, Computer and Serial, the Note column never appears, so users cannot see that value. The page also has to cope with an asset type that has no attributes at all: a user who shares an asset of such a type should still get that type's grid on the page, showing its empty-data text, rather than a broken or missing section. Every attribute a type defines should appear as a column.

The test helper AssetType builds a type whose grid is meant to show Note{tag}, Computer and Serial{tag}. Its summary still says the page hides the first data column, Note{tag}, and the existing assertions only check the type name, the serial value, the computer and user links, and a sort postback on Serial. That matches how the page behaves today: it hides the first data column of each grid. Probably the page code assumes that column holds something internal, when in fact it is the first real attribute. I plan to stop hiding it in the page, and the summary comment needs to say that all three attributes show.

Removing the hide raises a question the page probably never had to answer. When a type has no attributes, there is no first data column, and code that reaches for it by position may fail or skip the grid. So I want a second test. It creates a bare type with no attribute rows and one asset of that type. The asset is shared with the signed-in user through TAssetShare, and the test then loads Assets.aspx. The assertion looks for an element whose id ends in _gv{type} and, somewhere after it, the text "No data found". That shows the grid for the type is rendered and the page does not fail. Because the match is lazy and not tied to that grid's closing tag, it does not fully prove the empty text belongs to this grid, but it does rule out a failing page or a missing grid.

For the existing test I add a check for >Note{tag}< in the HTML. That proves the Note header now appears as a cell of its own, not just as a substring elsewhere. The sort postback on Serial{tag} stays as it is, to confirm that showing the extra column leaves sorting working.